For rotary axes (shafts), the acceleration derived from a velocity and a ramp time is computed without converting the velocity from degrees to radians first. The resulting value is off by the degree/radian factor, so the simulated shaft ramps at the wrong rate. Rotary axes should get acceleration in the correct units, the same way linear axes already do.

In two places the code asks the simulator for the axis type of _jointHnd. When the type is 0, meaning a shaft, it turns the ramp time (in milliseconds) into an acceleration as parVel / (parTime / 1000). parVel arrives in degrees while the simulator probably expects radians, so the shaft result is wrong by that conversion factor. The linear-axis branch is a separate case and I'm leaving it unchanged.

I'll divide parVel by ClsJoint.CONV_RAD_GRAD before dividing by the time in seconds, in both shaft branches so they stay consistent. I'm reusing the existing constant rather than a literal so the conversion stays defined in one place, though I should still check which direction CONV_RAD_GRAD converts. A parTime of 0 still divides by zero, as it did before. A test should take a shaft with a known velocity and ramp time and check that the computed acceleration equals the value converted to radians, and that a linear axis gives the same result as before.